The message export tests only use single-line plain bodies, so nothing checks that a body's line breaks survive export. A plain mail with several lines could come out in TXT, HTML, RTF or PDF with its lines merged into one, and the tests would still pass. I want the plain test mail to carry a body of several lines. Each export type should then be checked to keep every line as a line of its own: on its own text line in the text-like formats, and as its own drawn string in the PDF. EML and MSG should still contain the whole body.

The class builds its mails once from TestMail.Three() and compares each export against Body(i), which is probably the mail's body text. Every check is a plain Assert.Contains of that body in the output. The body is a single line, so the check says nothing about line breaks. An exporter that joins lines, or that puts a break in the wrong place, passes unnoticed.

To cover this, the first mail needs a multi-line body. I'll keep three lines in a static Lines array and set them as the first mail's TextPart text, joined with "\n", in a static constructor. Mails is a static readonly field of this class, so the change stays within these tests. Editing the test body here also avoids touching the shared TestMail helper, whose other callers rely on their own bodies.

With a multi-line Body(0), the existing containment checks become sensitive to line endings. EML serialisation and MSG bodies probably come back with CRLF, so I'll normalise both the MimeKit TextBody/HtmlBody and the MsgReader BodyText+BodyHtml with ReplaceLineEndings("\n") before checking. Those formats keep their whole-body check. A wholesale body match is the right test for them because their bodies are text fields, not rendered layouts.

The text-like types are harder, because each one marks a line differently. HTML wraps or breaks lines with tags, and RTF ends them with \par. A literal match of the joined body would fail there, and it would not say what I care about anyway. So I'll split the output on normalised newlines, strip any HTML tag from each line and a trailing \par, and require every one of Lines to equal one of those cleaned lines. That pins "each line on a line of its own" without tying the test to exact markup. The other two mails keep their Body(i) check. For the first mail I also still check that Lines[0] appears in the raw text, so the body is plainly present in the file.

For PDF, a line of its own means a separate string drawn in the content stream, written as a parenthesised literal. So for the first mail I'll check that each line appears as "(" + line + ")" in the text the test already reads. The chosen lines hold no parentheses or backslashes, which would be escaped inside a PDF literal, so the plain form matches. The other mails keep their Body(i) check.

The exporters themselves may need fixes for these checks to pass; that still needs a look in the text, RTF, HTML and PDF writers. The tests should pin down three things. EML and MSG keep the whole body modulo line endings. Each of the three lines appears as a whole line in every text type once markup is stripped. Each line is drawn as its own PDF string. Subject, sender, date and attachment checks stay as they are.